The screen-rect helper in the GameObject extensions uses the variable names min_y and max_y, but they hold the opposite of what they say: min_y ends up as the largest screen y and max_y as the smallest. Only a comment warns about this. The names should say what the values are, so the method is easy to read and safe to change, while returning the same rectangle as today.

The method starts left at cam.pixelWidth and right at 0, then widens them over the projected corners. It does the same for y with two badly named variables. min_y starts at 0 and takes Mathf.Max of the corner y values, so it tracks the upper edge. max_y starts at cam.pixelHeight and takes Mathf.Min, so it tracks the lower edge. The border is then added to min_y and taken off max_y, with each clamped to the camera height. The Rect is built from left, max_y, right - left and min_y - max_y. The math is correct. Only the names are inverted, and a comment is there to excuse it, which shows the trap is already known.

I will rename them to top and bottom, matching left and right, and drop the comment because it is no longer needed. I also return the Rect directly instead of going through a temporary. I will not swap the Max and Min calls to fit the old names, because that means reordering clamps and Rect arguments for no gain and risks changing behaviour. A test should check that the returned x, y, width and height stay the same for an object that sits partly off-screen, so the clamping is exercised.